Pressing Escape during gameplay returns to the menu, but in the same frame the menu can also react to that Escape press. It then shows the exit ads and the rate-game prompt, which should only appear when Escape is pressed while the menu is already on screen. Whether this happens probably depends on the order objects update in that frame. The prompt should not appear when Escape is used to leave play.

The menu's update uses bInit to run its setup once per visit. It resets bInit to false when the menu isn't active, and sets it up again on the first frame the menu shows. The Escape check sits outside the button chain and runs every frame the menu updates. If the gameplay object handles Escape and switches the state to the menu before MenuSniper updates in that same frame, then Input.GetKeyDown(KeyCode.Escape) is still true for the menu. It calls Ads.ads.showAllAds() and U3dCallAndroid.showRateGameExit() right away. The outcome depends on update order.

I'll capture bInit into a local before the init block. That value is true only if the menu was already shown on an earlier frame, and I'll gate the Escape handling on it. Reading bInit after the block wouldn't work, since the init sets it. The test should cover Escape both with the menu updating before and after gameplay. In both orders it should land on GAMEMENU without firing the exit prompt.